The load combination builder gives combinations that carry a national standard, such as EN ULS set B, the serviceability category. That pairing is inconsistent. A combination with a national standard should be categorised "according national standard", both by default and whenever a standard is set.

Today StructuralLoadCombinationBuilder starts with category ServiceabilityLimitState while its standard field defaults to EnUlsSetB. WithNationalStandard also forces the category back to ServiceabilityLimitState, and its doc comment says so. The builder therefore produces combinations whose category contradicts the national standard they carry. Only the AccordingNationalStandard category takes a national standard, so that is the category both places should use. I considered dropping the category reset from WithNationalStandard and relying on call order. I rejected it because WithCategory(UltimateLimitState) followed by a standard would still leave an inconsistent combination.

I'll change the field default and the assignment inside WithNationalStandard, and rewrite the summary comment to match. Any tests or example data that expect serviceability from the builder's default probably need a look. A test should check that Create() yields AccordingNationalStandard. It should also check that calling WithCategory(UltimateLimitState) and then WithNationalStandard(EnUlsSetC) still ends up AccordingNationalStandard.